The album tests run on a tiny made-up fish table (three species with invented names and album texts), so they never touch the fish data the game ships. Mistakes in the real tables or in how the album handles them could slip through unnoticed: the full page count, the real fish names and album wording, the rare fish, and a kept best size coming back from the server. The tests should run the album and the daily album draw on the shipped fish table, names and texts, and a caught rare fish should show its best size.

Right now AlbumLobby builds its own world. It passes a three-row fish table (species 1, 2 and 501) to Lobby, fills dicTxtFish and dicFishTank with inline JSON, and answers the 4015 album request with exactly three quests. The assertions depend on that. There are 3 rows, the last row is the rare fish, the first page reads "Carp" and "1/3", and the reward and 6006 requests carry fish id 1. The daily album test does the same with its own five-fish table, DailyFish.

The trouble is that none of this is the game's data. If the shipped table, the FishName file or the FishTank section of UI_SystemFont disagree with what the album code expects, these tests keep passing. A caught rare fish with a kept record is also never covered, so the weight label only ever shows for ordinary fish. I want the tests to load the shipped fish and text data the same way the game does.

I could grow the invented table to look more like the real one, but it would drift away from the real one again. So I'll call Lobby with null for the fish table, which should probably mean "use the shipped one". I'll keep only a small habitat list covering fish 0, 1, 501 and 520. The names and album texts go into the text store straight from FileIO.loadJsonData, taking the "FishTank" entry of the system font data. The album lists every fish, so the 4015 reply has to hold a quest for each entry of fishObjectList2. Those default to none of 5, with hand-set quests for 0, 1, 501 and 520 on top. Hard-coded row indices stop making sense, so I'll find a fish's page from its place in fishObjectList2. The expected values are then 120 rows, "Fish 0", "1/120", and fish id 0 in the 6006 and 4016 requests.

For rare fish I'll turn the single test into a theory over 501 (uncaught) and 520 (caught once). Each case checks the page label ("90/120", "109/120"), the silhouette-versus-caught look, the greyed reward, and the best size. To give 520 a record, the 6002 reply holds fishid 520 at "7.75", and the test calls Game_GetFishAlbumList. Since the reply is handled asynchronously, I'll wait until the game asks for 5002, the gear list that follows it, before opening the album. Then 520 should read "7.75 lbs" and 501 "0.00 lbs". The quest map is keyed by long ids so my overrides replace the defaults instead of adding duplicates.

The daily album test that draws three fish for a new account should also run on shipped data. I'll give DailyLobby an optional flag that loads the shipped FishLocation resource as the habitat table, and leave the other daily tests on DailyFish. On the shipped table the draw should be fish 0, 7 and 64, with 64 rewarding type 900, value 150. That number comes from the shipped data, so it is worth checking against the tables before relying on it. The friend gear popup and the shop tests are moving to the shipped gear tables in the same spirit.

Together the tests should pin down the page count and the first page from the shipped table, the real name and mission text, rare-fish pages located by table position, the best size shown for a caught rare fish and zero for an uncaught one, and the exact fish and reward the daily draw requests.